The assembly updater still breaks two kinds of client code that its tests do not cover. When a type moves to a new namespace and assembly, any attribute that names that type is rewritten wrongly. Named fields on the attribute are lost. The `System.Type` argument ends up with the wrong type, and the updated assembly may not reference the new library correctly. Separately, a method retarget only works when the method has two parameters; with more parameters the arguments arrive in the wrong order. Both cases should produce clients that run against the new library.

The attribute rewrite builds a new custom attribute. It copies the constructor arguments, remapping any argument that names a moved type, and it copies the named properties. It never copies `customAttribute.Fields`, so a named field such as `Note = "kept"` disappears from the rewritten attribute. The remapped type argument also has a flaw: it is created with `TypeSystem.TypedReference` as its type. Attribute blobs encode a type argument as `System.Type`, so the type recorded for the argument no longer matches what the constructor or property expects. Any code that reads the attribute back by reflection will break on it.

I fix both problems in the same file, in the attribute rewrite and its argument helper. Named fields get copied across next to the properties. The remapped argument keeps `argument.Type` and only swaps its value for the updated type reference. Keeping the original type is better than hardcoding `System.Type`, because the argument can also be a named property typed `System.Type` or some other slot. Whatever the compiler emitted there is by definition correct. The comment above that return currently describes the TypedReference behaviour, so it has to be updated too.

When a type reference is updated, the new assembly reference is currently taken from `updatedTypeReference.Module.Assembly.Name`. Depending on how `UpdatedTypeReferenceFor` builds the reference, that module is probably the client's own module rather than the new library. If so, the wrong name gets passed to `AddReferenceIfRequired`. Resolving `config.NewAssemblyName` through the main module's assembly resolver ties the reference to the library the rule actually names. This is the case where the attribute argument must report `@NewLib`.

The retarget step pops the call's arguments into locals and stores the old target in `thisPopLoc`. It then reloads the values in a fixed pattern: `paramVariables[1]`, the old target, then `paramVariables[0]`. Since the locals are filled in pop order, index 0 holds the last argument, and the pattern is only right for exactly two parameters. With three parameters, one argument is never reloaded and the stack no longer matches the new signature. I generalise the reload order. The last local, which holds the original first argument, goes first as the new target. The old target follows it, and then the remaining locals are loaded from `Count - 2` down to 0 so the original argument order is kept. For two parameters this produces the same instructions as before, so the existing `Play` case does not change.

Edge cases: an attribute that has only fields, or only a moved type in a named property, must still go through the rewrite. The copy of fields runs before the `armed` early return, so fields are present whenever the new attribute is built. I still need to check how the case where no argument is remapped is handled. For retarget, a single-parameter method would give an empty loop, which looks right, but it is worth a look.

The tests need to pin these down. The `Mark` attribute gains a `System.Type` property `Other` and a string field `Note`, and `Marked` must report the moved type, the new assembly name, `Other`'s full name and `"kept"`. The game library gains `Actor.Mix(Clip, int, int)` in the old version and `Clip.Mix(Actor, int, int)` in V2. I use the distinct values 1 and 2 so that a swapped order shows up as `Clip.Mix(actor,2,1)`. The test's kind switch must map `Mix` to `MethodRetarget`.